The lobby and tournament screens decide what to show by comparing a game record's status against bare strings. Tournament states are "0" to "7", and table states are "OPN", "REG" and "STG". These literals are repeated in several views and in the lobby filters. Nothing says which number means "full" or "running", so each reader has to work it out, and a typo would only show up as a wrong label. I want every status check to use named, shared values, so each code has one definition and one meaning, while keeping exactly the labels and button states users see today.

In this view, `gr.status` is compared against raw strings in four places. The first is a switch that sets the Details button text from "0" to "7" ("Announce", "Register", "Full", "Stop Reg." for both 3 and 4, "Running", "Complete", "Reject"). The second is a tournament row setter that turns "0" into "Announced", "1" into "Register" and everything else into "Complete". The third is a larger switch that also fills `startTime` and `registerButton`. The table row uses a ternary chain over "OPN", "REG" and "STG", and anything else, including the empty string, becomes "Open". The meaning of each code lives only in these string literals and in comments near them.

The cause is not a wrong result but the lack of a single definition. The same numbers are checked in GameSelectionView, TournamentGameSelectView, TournaTableDetailView and the LobbyView filters. Those filters build the "Join Now" list from "1" or "2" and the "Upcoming" list from "0". If the server ever changes a code, or someone mistypes one, each copy has to be found by hand. I'll put named values in the existing `Constants` class, next to `Constants.GameType`, which these views already use. `Constants.TournamentStatus` gets ANNOUNCED, OPEN_FOR_REGISTRATION, FULL, CLOSE_FOR_REGISTRATION, CREATING_TABLES, RUNNING, COMPLETED and REJECTED. `Constants.TableStatus` gets OPEN, REGISTERING and SEATING.

They have to be `const string`, not enums or static readonly fields. C# switch case labels need compile-time constants, and `gr.status` is a string taken straight from the record. An enum would mean parsing the status at every use and deciding what to do with codes that fail to parse. That is a behaviour change I don't want mixed into a renaming pass. Strings also keep the `==` comparisons in the ternaries and the `FindAll` predicates exactly as they are.

Edge cases come down to keeping each value identical to the literal it replaces. ANNOUNCED must be "0", and so on through REJECTED as "7". OPEN, REGISTERING and SEATING must be "OPN", "REG" and "STG". Fallback paths stay as they are. The `default` branches of the switches are untouched, so unknown codes behave as before. The table ternary still ends in `gr.status == "" ? "Open" : "Open"`, so empty or unrecognised table codes still read "Open". In the larger switch there is no case for code 4, and I'm not adding one, because this pass changes names, not coverage. The comments that mention "status 1" or "2" still read correctly next to the named checks, though they could be reworded later.

Beyond this view, every place that compares a status has to switch over together, so no literal copy of a code is left behind. That means the Details text and table status in GameSelectionView, the status labels and join-button enabling in TournamentGameSelectView, and the register/unregister checks and button switch in TournaTableDetailView. It also covers the two LobbyView filters and probably more further down LobbyView. Afterwards a search for quoted "0" to "7", "OPN", "REG" and "STG" next to `status` should turn up only the constant definitions.

A test should fix each constant's value to its server code, so a later edit to `Constants` can't silently change what the views match. It should also check the mapping in this view for every tournament code: the Details button text is "Announce" for 0, "Full" for 2, "Stop Reg." for 3 and 4, and "Reject" for 7, with the unchanged default for an unknown value. For table rows, "OPN", "REG", "STG", "" and an unknown code should give "Open", "Registering", "Seating", "Open" and "Open". The lobby filters should still pick codes 1 and 2 for "Join Now" and code 0 for "Upcoming".